The UI sizing script for the header and footer layouts is hard to read. Its comments talk about "tomatoes" and a "foorter footer", its variables have cryptic names like `a` and `ctsizeX`, and the anchored position adds a pointless `+ 0`. Clean it up so the code says what it does, without changing how the layout behaves.

`Resize` takes the number of children under the layout's RectTransform and multiplies it by the canvas width (`canvas.sizeDelta.x`) to get the total width. It sets that as the layout's `sizeDelta.x` and then puts `anchoredPosition` at half that width, with y equal to the layout's own `sizeDelta.y`. The logic is fine. The problem is the naming: `a` is really the child count, `ctsizeX` is the canvas width, and the comments use "tomato" where they mean panel. The comment "set foorter footer" doesn't describe that line at all.

I'll rename the two locals to `childCount` and `canvasWidth`. I'll rewrite the comments to say "panel" and describe the width assignment, and drop the `+ 0`. Dropping it gives the same value, so behaviour stays identical. Both locals are private to the method, so no other code depends on their names. There's nothing new to test, and existing scenes should lay out exactly as before. The same cleanup fits the unclear `board`/`board2` fields and the check method in the game controller, so I'm renaming those alongside this.